The breadcrumb navigation can fail when the active viewing context has no control attached yet. It dereferences the control without checking, and it renders breadcrumb images with the wrong renderer. The breadcrumb should skip such contexts quietly and draw module images with the renderer tied to the current context.

Right now the handler gets a ViewingContext from the context and returns only when that is null. It then calls vc.Control.As<GraphAdapter<...>>() straight away. A viewing context can probably exist before its control is assigned, and in that state this call throws. I'll extend the early return to cover vc.Control == null. That keeps the existing bail-out style, and the rest of the method can go on assuming a live control.

The second problem is in the loop that builds each breadcrumb picture box. It calls UpdateImage with the field m_renderer, even though a local renderer is at hand there. Presumably that local comes from the current control or adapter. The field may be stale or unset for this context, so images could render with the wrong renderer or not at all. Passing the local fixes that. I still need to check whether m_renderer is used anywhere else.

A test should set the context to a ViewingContext with a null Control and confirm nothing throws and no breadcrumbs are built. It should also check that the images come from the context's own renderer.